Documents issued by the dependency with code "MCC" do not get the header format that the dependencies 15, 62/ILO, 40/MCH and 20/MCT use: office name plus the date in text. They fall through to another branch, so their generated document number and heading come out wrong. "MCC" should be handled like its numeric partner, 15.

The branch that builds S_dependencia from dependencia_resolver.Nombre and mtd_datetime_texto(doc.FechaEmision) matches a fixed set of IdDependencia values after Trim. That set seems to pair each numeric id with its code: 62 with ILO, 40 with MCH, 20 with MCT. Id 15 is paired with "MMC", which looks like a typo for "MCC". When a record arrives with "MCC", no condition in this else-if matches. It goes on to whatever later branch applies, probably the default, and the heading and the office segment taken from the trimmed Sumilla are built differently.

The fix is to correct the literal to "MCC". Adding "MCC" while keeping "MMC" would leave in a code that I don't think exists, which would only hide the mistake. I should still check the dependency master data to confirm that "MMC" is not a real code before I drop it. Trim already covers padded values, so whitespace is not a concern. A test should resolve a dependency with IdDependencia "MCC", and one padded with spaces, and assert that S_dependencia equals Nombre + ", " + the text date, the same output that id "15" produces.